The test for writing empty import templates to disk only covers the CSV format. Exporting templates as Excel workbooks has no coverage. The test should also check the xlsx output: that every template file is written and that its header row carries the expected column names.

The current test calls CopyEmptyTemplateToDisk with "csv". It checks that 11 CSV files land in the directory and that the first line of InstallerEvidence.csv starts with "Computer Name,Domain,Display Name". Nothing checks the xlsx path, so that format could write the wrong number of files or drop its headers and the test would still pass. I'll call the same method with "xlsx" in the same temp directory and assert that there are 11 files there too. A file count alone says nothing about the content, so I'll also open InstallerEvidence.xlsx with the SpreadsheetReader from the common spreadsheet library. That means adding its namespace import.

Reading cell C1 on the InstallerEvidence sheet and expecting "Display Name" mirrors the third CSV column. That ties the two formats to the same header layout. The reader sits in a using block so the file handle is released before the directory cleanup runs. I should confirm that the sheet name really matches the file name.